The game tests keep spelling out the same two probes in long form. To see whether a main-menu object such as the selection platform is up, a test looks up the GameController, casts its MenuMainController and reads a private Transform field by reflection. To count how many GUI textures show a given texture, it filters EngineHost.ScreenLines() for the bracketed name. MenuTests already has its own private copy of the first probe. These copies make tests noisy and easy to get subtly different. Each probe should be written once, shared by all test classes, and read as a one-line question in the tests.

Right now GameTests asks "is this main-menu object on screen?" in two places. In the boot test and in DebugKeysSendTheCommandsAndAxesFly, it first finds the object tagged GameController and casts its MenuMainController component into a local `menu`. It then calls Play.Field<Transform>(menu, "selectionPlatform") after each input or key and asserts truthiness on the result. MenuTests does the same thing through a private static OnScreen(string field) helper. For textures, GameTests and RuleTests count lines from EngineHost.ScreenLines() containing "[bonus_empty]", "[star_on]" or "[star_off]", with the brackets written by hand each time.

Nothing is broken. The cost is repetition, and the checks can drift apart. A test that fetches `menu` once at the start also depends on that component reference staying valid for the whole test. A helper that looks it up on every call does not.

I want both probes in the shared Play static class, next to Field, Mark and Since. OnScreen(string field) moves there from MenuTests almost unchanged: look up the GameController, get its MenuMainController, and return the field through Field<Transform>. Its doc comment notes that the result is null while the object is not on screen. Showing(string texture) returns the count of screen lines containing "[" + texture + "]". Callers then pass plain texture names. I thought about keeping OnScreen private in each test class, but then GameTests would need its own copy. Play is where the other cross-class helpers already live, so it belongs there. I also considered having Showing return a bool. The tests assert exact counts, such as 3 star_on and 2 star_off, so it has to return an int.

One edge case is that OnScreen keeps returning a Transform, not a bool. MenuTests holds onto the result to watch animations on selectionAircraft3 and menuAircraft. The Assert.True/False calls on the return value keep working through Unity's implicit bool conversion on objects, which treats a missing or destroyed object as false. That is exactly what the assertions relied on before. Showing keeps the bracket wrapping, so "bonus_empty" will not match a texture whose name merely contains that text. The one existing StartsWith("Bonus [bonus_time]") check in RuleTests tests a prefix, not a count, so I leave it alone.

Beyond this file, the private OnScreen in MenuTests has to go, and its calls there become Play.OnScreen. The bonus_empty count in RuleTests moves to Play.Showing as well. In GameTests the local `menu` variables disappear along with their casts. The texture counts in the boot flow, the HUD checks, the bonus collection test and the crash test all switch to Showing with the same expected numbers. I should also check whether any other test class reads menu fields or counts bracketed textures by hand, so it can share the helper too.

No test behaviour should change. The tests themselves pin this down: the selection platform still appears after "input 12" or "key 1"/"Fire1" and goes away after "input 11" or "key Fire2"/"key 2". The expected counts of bonus_empty, star_on and star_off stay as before. The whole suite should pass exactly as it did, which shows the refactor is faithful.